Test code that opens a dialog from a synchronous call, such as executing a command or tapping a button, has to wrap that call in a lambda that runs it and then returns a completed task. The same wrapper is repeated in several tests. Another test class keeps its own private helper that duplicates the dialog-capture logic. Tests should be able to hand a plain synchronous action to the shared dialog-capturing fixture and get back the messages shown. That keeps tests short and gives one place that defines how dialogs are collected.

Today `AppFixture.Dialogs` only takes a task-returning delegate plus the scripted answers. So in this test class, `Run`, the "Transferir" tap and the "Confirmar Doação Automática" tap each wrap their synchronous call with `{ ...; return Task.CompletedTask; }`. Another test class sidesteps this with its own `Messages` helper, with both a `Func<Task>` and an `Action` overload. That helper records `Platform.Shown.Count`, runs the action through `Platform.RunAsync`, waits for idle, and returns the new messages. This is the same capture logic `Dialogs` appears to perform, but it has no answers.

I'll add an `Action` overload to `AppFixture.Dialogs` that forwards to the existing one by wrapping the action in a completed-task lambda. That is the one place the wrapper now lives. Then each call here can pass `() => command.Execute(arg)` or `() => AppFixture.Tap(...)` directly. The other class can drop `Messages` and call `AppFixture.Dialogs` with no answers, since `answers` is `params`. Overload resolution needs a look. A lambda whose body is a void call only converts to `Action`. A lambda returning a `Task`, such as a `PushAsync`, still binds to `Func<Task>`. `ReadQRCodeData` needs checking: if it returns a `Task`, the `Func<Task>` overload is picked and awaited, as `Messages` also did. I'm not changing `Run`'s signature or any assertion, only how the action reaches the fixture.

Tests should still pin down the same things: the exact dialog texts for a transfer, the donation confirmation prefix, and the invalid-key and inactive-entity messages. That confirms moving from `Messages` to `Dialogs` with no answers captures the same messages.